In the fast copy path that moves rows from a source query into the target table, the source select is held in a one-letter local named `t`. It is used for the SQL text and for sizing the per-row value buffer, and the name hides that role. Renaming it clarifies the method without changing behaviour, matching similar cleanups of terse locals elsewhere in DashboardServer.

Right now the method casts `sqlQuery.From` to `SqlSelect` and stores it in `t`. It then calls `t.GetSql(from)` to get the query it runs against the source connection. It also sizes each `values` array from `t.Columns.Count` before `dataReader.GetValues` fills it and the row goes to `remoteRecordSaver.AddEvent`. Someone reading the loop cannot tell whether `t` is the source or the target. It is in fact the source select, while the target is described by `sqlFastInsert` and `GetTable(false)`. So I'm renaming it to `sourceSelect`, following the same kind of cleanup in nearby files: `p`, `dl`, `sc`, `c` and `ic` become descriptive names.

This is a pure rename. The `as` cast, its null behaviour, the column count and the read loop all stay the same. I only need to update the three references: the declaration, the `GetSql` call and the array sizing. Renaming `sqlQuery` or restructuring the method is out of scope. No new test is needed beyond confirming that the project compiles and any existing tests of this copy path still pass.